The ConfigureHART tab fragments, Frag_DisplaySPT among them, cannot be recreated by Android because each has only a constructor that takes a position. They also stay subscribed to the activity's events after they are destroyed. Recreation should work, and destroyed fragments should stop receiving command and tab-change callbacks.

Frag_DisplaySPT has only the Frag_DisplaySPT(int position) constructor, and its own doc comment already admits there is no parameterless one. When Android restores the fragment after a configuration change or process death, it probably fails to instantiate it. Separately, OnAttach subscribes CommandReceived to ConfigureHART's DisplaySPTCommandReceived and OnTabChanged to TabChanged, and nothing ever unsubscribes them. The activity outlives each fragment instance, so every recreation leaves another handler attached. Stale fragments then keep running callbacks and stay in memory.

I'll add an empty public constructor for the platform and keep the positional one for callers. I'll override OnDestroy to remove both handlers before base.OnDestroy(), while Activity is still reachable. mPosition stays at its default after a platform recreation. Keeping it across recreation through arguments is a separate concern, and how the host uses it still needs a look. The same pattern applies to the sibling fragments. A test should recreate the activity and confirm that one command raises exactly one handler call.